The payment service's WebSocket server has two faults. It reads only the first chunk of an incoming message, so long requests arrive truncated and fail to parse. It also handles connections one at a time, so a client that connects and stays open blocks every other client. Long requests should be read whole, and one idle connection should not stall the rest, while requests are still processed one after another.

Today the accept loop calls HandleConnection(webSocket).Wait(). The listener cannot accept a second client until the first connection finishes its receive, response and close sequence. A client that sends one request, reads the reply and then just keeps the socket open holds the whole server. HandleConnection also makes a single ReceiveAsync into a BufferLength buffer and decodes only result.Count bytes. It ignores EndOfMessage, so a frame larger than the buffer, or one split across receives, reaches ProcessReceivedMessage cut short. I'll loop on ReceiveAsync, appending each chunk to a MemoryStream until EndOfMessage, and decode the full byte array once. Decoding once also avoids splitting a multi-byte UTF-8 character across chunks.

For concurrency I'll start each connection with Task.Run and stop waiting on it. A fire-and-forget task would swallow exceptions, so I'll attach an OnlyOnFaulted continuation that logs the exception chain. Disposal moves to a using declaration, so the socket is freed even when something throws. The payment processing behind ProcessReceivedMessage probably isn't safe to run concurrently, so I'll mark that method Synchronized: connections run in parallel, requests still one at a time. The test should send a request with a field of 10000 characters and expect "ok". It should then open a socket that sends and receives but never closes, and check that another client gets its Pix error within a bounded wait.